When a node joins the link while a peer's common-memory bit is already on, a BitOn tag fires at link-in as if the bit had just risen. The tag should start from the live value at the moment the link is joined. It should fire only on a real off-to-on transition after that point, and only once.

Right now LinkIn calls ResetData on every Common1Tag and Common2Tag before it joins the link. At that moment the common memory does not yet hold the peers' data, so the tags take their baseline from stale or empty memory. After the join completes, the timer sees IsLinkIn() true and runs CheckCommon1Tags. Its first look compares the real value, a set bit, against that empty baseline, and it reports a spurious BitOn. Resetting earlier or later inside LinkIn does not help, because the data arrives asynchronously. The right moment is the library's own completion notice: NotifyLinkIn with reason Normal and nNodeNo equal to m_nLinkNodeNo. There I reset both tag lists from current memory and set a volatile m_bTagReset flag. LinkIn clears the flag, and the timer checks tags only once the flag is set. Otherwise a tick could run before the notification and fire against the old baseline. Link-in notices for other nodes must not reset anything.

The test joins as node 1 while peer 2 already has common1 bit 3 set. It should assert that no Common1Tag event occurs at link-in. It then drives the bit false and back to true, and expects exactly one event with NowValue true.